When the main window is sent to the system tray and then brought back, from the tray menu or by double-clicking the tray icon, under Mono it comes back set up afresh. It has a new database connection, and the language list is hidden under its label. Restoring from the tray should return the same window as it was, on the same connection.

Right now hideInTray sets ShowInTaskbar to false before calling Hide, and both restore paths set it back to true before calling Show. Those are mnuShowSprocFunctionBuilder_Click and the branch in ntfyProg_DoubleClick that tests whether the context menu is mnuSysTrayMinimized. Under Mono, changing ShowInTaskbar makes the window get built anew and raises Load again. Load sets the program up from scratch, so it opens a new connection and leaves the language list behind its label. A hidden window has no taskbar button anyway, so toggling the property gains nothing. I'll drop all three assignments and rely on Hide and Show alone, with a comment in hideInTray saying why the property is left alone. The tray context menu still serves as the hidden-or-shown flag.

The existing test closes the window and restores it via ntfyProg_DoubleClick. It should also capture the sqlConn field before closing and assert, using Assert.Same, that the same Connection instance is there after the restore. That pins down that Load did not run again.